The debug sway button ("Galeone Oscillante™") is meant to rock the camera from side to side, but nothing checks that it reaches both sides and comes back. I want a test pinning that down, using the same swing reading the bottle boss test already relies on.

The only place that reads camera swings today is the bottle boss test in BossTests. It steps play 80 times with "wait 0.125" and reads Camera.main's eulerAngles.z. It records "+" when z is between 14 and 180 and "-" when z is between 180 and 346, and it never writes the same side twice in a row, so a steady lean counts once. A sway test needs exactly this reading. Copying the loop into DebugTests would leave two versions that could drift apart, so I am moving it into a helper on Play that takes a duration in seconds. It steps in 0.125 increments, which add up exactly in floating point. Ten seconds therefore gives the same 80 steps as before, and the boss test keeps its "+-+-" expectation.

The sway test launches the game, adds GenericTestClass to UIRoot, clicks the button, and expects "+-+-" over 7.5 seconds. The button's targets are plus or minus 15 degrees, which fall just past the plus or minus 14 thresholds. GenericTestClass currently aims at -15, but eulerAngles.z reads that side back as 345. Its exact compare against 345 probably never matches, so the sway would stall. For that reason its target also changes to 345.